The launcher builds with a pile of compiler and analyzer warnings and carries small bits of noise that make the code harder to read. Event handlers are attached with null-forgiving operators they don't need. The time-remaining label wraps an interpolated string in a redundant format call. One button's opacity is set twice in a row. Elsewhere there are unused usings, needless `== true` checks, fully qualified names that are already imported, and an un-awaited async call. I want these cleaned up so real warnings stand out, with no change in behaviour.

In the main window's `EventSubscriptions`, every handler (`GotServerStatus`, `UpdateStatus`, `DownloadProgress`, `GameReady`) is attached with a trailing `!`. These are method groups, so the suppression only affects nullability warnings. It probably papered over a nullability mismatch between the handler signatures and the event delegates. I'll drop the `!` and rely on the handler signatures matching the delegate types. That needs a build to confirm no nullability warning comes back. The subscriptions still happen before `LauncherHandler.Start`, as the comment there requires.

The time label currently does `string.Format($"Time Remaining: {minutes,0:00}:{seconds,0:00}")`. The interpolation already produces the final string, and passing it to `string.Format` as a format string is redundant. It would also break if the text ever held a brace. A plain interpolated string with `{minutes:00}` gives the same two-digit output, because an alignment of 0 has no effect. I'll leave the speed line's `string.Format` with positional arguments alone, since it is a genuine format call. In the restore-opacity block, `btnSettings.Opacity = 1` appears twice back to back, so one copy goes.

The same sweep covers the rest of the project. I'll remove unused SharpCompress usings. `FileAccess`, `CharSet` and `DllImport` get shortened, since their namespaces are already imported. `isWindowMode==true` becomes `isWindowMode`. The temporaries in the resolution loop get inlined. `EnumDisplaySettings` takes a nullable `deviceName`. The splash screen's `FadeOut()` gets an explicit discard. None of this should change runtime behaviour. The check is a clean build with fewer warnings, plus a manual look that the time label still reads like "Time Remaining: 03:07".